Several everyday actions crash the game or throw errors. Searching can pick no encounter when a roll goes past the map's total encounter chance, and then combat code runs on nothing. Using up the last of an item in battle, opening the Equipment tab, or pressing Use Item, Equip, Unequip or shop Sell with no row selected all fail on an empty selection. A shop file without item or equipment lines leaves an inventory that is never set. Each of these should quietly do nothing. Using Cover should also stop reporting its action twice.

The common thread is code that assumes something is present when it may not be. TriggerCombat loops over encounterIn.Length straight away. When a search roll lands past the sum of the map's encounter chances, the selection step probably returns null, so this path throws. The fix belongs at the top of TriggerCombat: return early on null, so no fight starts and the player stays on the map. I prefer guarding there over changing the roll logic, because "no encounter" is a legitimate outcome, and every caller benefits from a single check.

The UI handlers read SelectedValue.ToString() without checking the selection. ItemComboBox_SelectionChanged fires when the selected item's entry is removed, for example after the last Bomb is used, and SelectedValue is then null. A guard on SelectedIndex < 0 lets it return. EquipmentTab_GotFocus only needs the text to test for "(E)", so I switch to Convert.ToString, which turns null into an empty string. The button then stays on "Equip", which is already set just before. In UseItemInventoryButton_Click I add a SelectedIndex >= 0 condition to each of the three branches rather than one early return. The branch choice depends on the button caption, and the extra condition keeps each branch self-contained. With no selection nothing happens. The shop Sell branches get the same condition on NPCShopItemsListBox and NPCShopEquipmentListBox. The Buy side probably deserves a look too, but I'm leaving it for now.

For shops, itemInventory and equipmentInventory start as null and are presumably built up as lines are read. A shop file with no item lines, or no equipment lines, therefore leaves null for later code to index or measure. Starting them as empty arrays of length zero means the rest of the loop and the shop UI see an empty inventory instead of nothing at all. I should check that the growing code copies from the existing array instead of testing for null, so an empty start behaves the same as before when lines do exist.

Two small things ride along. The line-counting helper opens a reader and returns count without closing it, so I add reader.Close() before the return. In the Cover skill processing, the "is using Cover on target" sentence is appended to skillString. That sentence is probably already produced by the general skill-use path, so the player sees it twice. I drop the Cover-specific copy and keep the state changes: SetCovering, SetCharacterCovered and SetCoveredBy.

Edge cases: if a map's chances sum to 1 the null path never occurs, which is why a test has to force a gap. After the last item is sold in the shop the list box is empty, and a second Sell click must not throw. The Equipment tab can take focus before anything is picked.

Tests should pin down each of these. Set one encounter's chance to zero, roll past the total, click SearchButton, and confirm the map grid is still shown with no errors. After throwing the last Bomb, the item quantity label should read 0. Clicking Sell again on an emptied shop list should log no errors. Clicking Use Item, switching to the Equipment tab and clicking again with nothing selected should leave the button reading "Equip" and produce no errors, before the existing pick-and-unequip flow continues.